Renaming a project never checks whether the new name is already taken. The uniqueness check compares other projects against the project's current name, not the name being proposed. So duplicate names can get through while valid renames may be rejected. The check should test the proposed name.

TestName(source, newProjectName) searches Projects for any project other than source whose configuration name matches, ignoring case. The match is made against source.ItemData.Configurations.Name, so the newProjectName argument is never used. That makes the result depend on whether the current name is duplicated. It says nothing about whether the proposed name is free. The existing comment even admits that newProjectName is not compared. The fix is to compare each other project's name against newProjectName in upper case. I keep the exclusion of source itself, so renaming a project to its own name, or only changing its case, still passes.

Callers are probably already passing the proposed name, so nothing else should need to change, though their use of the result is worth a look. One edge case: a null newProjectName would now throw on ToUpper. Tests should pin down three things. A name used by another project fails, regardless of case. An unused name passes. The source project's own name passes.